The parameters of the Shoe class's static US-to-UK size converter are named tyP and siP. The abbreviations are cryptic and make the branch logic harder to follow than it needs to be. The parameters should have readable names that say they are the shoe type and the size. The conversion results must stay exactly the same.

UStoUKConverter takes a type code and a size. For "C" (child) it subtracts 1 for sizes 2 to 13 and adds 12 for sizes 1 or 1.5. For "W" it subtracts 2.5 within 5.5 to 11. For "M" it subtracts 1 within 5 to 16. Everything else returns -1.0. The logic is fine, but the parameter names tyP and siP are hard to read, especially in the dense range checks. I plan to rename them to typeP and sizeP. That keeps the trailing-P convention the class probably uses elsewhere for parameters, so it reads consistently rather than switching styles.

This is a pure rename. Every comparison, bound and return value stays the same. That includes the exact float equality checks against 1 and 1.5, and the string equality on the type codes. Since the method is public static, callers that pass arguments by name would break, so I'll check for named-argument uses across the project. Existing tests should pass unchanged. A few boundary cases are still worth pinning down: US 12 child gives 11, US 5.5 women's gives 3, US 5 women's gives -1, and US 1.5 child gives 13.5.